With centring on (for example CenterMode Both) and a fit mode active, zoom in and zoom out leave ZoomMode as it was. The mode then no longer matches the scale. The step also does not start from the scale the fit mode is showing. Zooming should drop to Normal mode and step by 1.1 from the fitted scale.

In the zoom-in and zoom-out handlers, the other branch sets ZoomMode to Normal before it computes the new scale. The else branch (the centred path, going by the new test) does not. It takes ScaleFactor times or divided by 1.1 and calls ZoomAndCenter, which leaves ZoomMode unchanged. An existing comment admits this: in a fit mode, the mode and the scale can disagree. The fit mode's displayed scale is probably held separately from ScaleFactor, so the 1.1 step also starts from a stale value. The fix is to set ZoomMode to Normal first, the same as the other branch. That assignment probably brings ScaleFactor into line with the scale the fit mode shows. Changing ZoomAndCenter to reset the mode is the other option, but it may have other callers that still need a look, so I keep the change inside these two handlers.

Zoom-in and zoom-out both need it. A test should turn centring on, click tbZoomAll, and read CurrentXScaleFactor. After tbZoomIn it should assert that ZoomMode is Normal and that the scale is about fit × 1.1. A matching check for zoom-out would be worth adding.